A full round ends one question early: after answering the second-to-last question correctly, the game declares "Game Completed" and the final question is never asked. The matching top-amount check in the wrong-answer and time-over paths is off by one in the same way. The fifty-fifty lifeline never keeps the fourth option as the surviving wrong answer. Used lifelines also stay disabled when the player goes home and starts a new round. All three should behave correctly.

In the correct-answer coroutine, `curQueNo` has already moved one past the current question index. So `curQueNo == noOfQueInGame - 1` fires on the question at index `noOfQueInGame - 2`, which skips the last question. The same comparison appears in GameOver and in the time-over handler before they pick `questionAmount[noOfQueInGame - 1]`, so all three have to change to `curQueNo == noOfQueInGame`. If I fixed only the completion check, the top-amount floor would be misaligned. The fifty-fifty picks the kept wrong option with `Random.Range(0, 3)`. The int overload excludes the upper bound, so index 3 can never win. Using `ansButton.Count` is better than hardcoding 4, because it follows the real button list. The rejection loop against `correctOption` still guarantees a wrong option. ResetAll only zeroes `curQueNo`, so `button_OV`, `button_FF` and `button_CQ` stay non-interactable after use. I'll turn them back on there, since a new round starts from ResetAll.

Tests should pin each fix down. A full round of all-correct answers should take 16 answers and end with the top amount. Wrong-answer floors should cover the last two shown counts: 15 keeps ₹320000 and 16 keeps ₹70000000. Repeated fifty-fifty draws on a four-option question should eventually keep D. Using all three lifelines, going home and replaying should leave every lifeline interactable.